The field validation helper in the add-truck form is misspelled as ValidationAndFous, and a few nearby names around the project are misleading or sloppy. Readers trip over these when working on the code. The validator should carry a correctly spelled, readable name, with no change in behaviour.

In this file, the Add handler chains four calls with &&: TruckNumber, DriverName, DriverLicense, ContactNumber. The chain stops at the first failing field, so only that field gets focus and an error. The helper it calls is spelled ValidationAndFous, a typo for "Focus". It is a private method. I only need to rename the definition and those four call sites, and the && ordering and short-circuit behaviour stay exactly as they are. I am not touching the validation logic itself, including the hint-text pattern checks, because this is a pure naming cleanup.

The same cleanup runs through other files. isMobile really holds IsRoaming, so it becomes isRoaming. alert1, toast1, accountt, PersonTextView, the adapter's project list and the AddTextView parameter Name also get clearer names. I should still search the whole project for any remaining ValidationAndFous reference, probably none outside this class. Since behaviour is unchanged, a simple check is enough: the build compiles, and an empty or invalid field still focuses the first bad one.